The sink helper for the FIB gun control state forwards each event to the application with a parameter called only "a". In tooltips, in generated documentation and for any caller that uses named arguments, nothing says what the value is: a control state, a flag or an error code. Give these parameters names that describe the value, in line with the other state sinks, so the callback signatures read the same across the instrument namespace. Forwarding must not change: each event still reaches its handler when one is attached and is still dropped when none is.

Every callback on this helper, from OnValueChanged through OnTargetValueChanged, OnControllableChanged, OnAbortableChanged, OnStateAllowedChanged, OnStateDisallowedChanged and OnError to _OnSynchronizedChanged, takes one parameter named "a". It checks whether its own stored delegate (m_OnValueChangedDelegate and so on) is non-null, calls it with that argument and returns; otherwise it does nothing. A helper holds one handler, so only the method that matches it forwards anything, and the comments already say so.

The trouble is the name. Because the parameter is "a" everywhere, the signature says nothing about what it carries. An enFibGunControlState parameter is a state, the two bool callbacks carry a yes/no value, and OnError's int is an error code, yet they all read the same. The sinks for enVacuumMode, enVacuumCleanConnectFlushMode and enPoleTip share the same set of callbacks, and they need the same fix, so I want one naming scheme that I can apply to all of them.

The scheme follows the type of the value, except that the two int parameters get different names. Parameters of the control-state enum become State, the bool ones for controllable and abortable become Value, OnError's int becomes Error, and _OnSynchronizedChanged's int becomes Value. These are probably the names the event interface itself uses, and that is worth confirming. The other option is descriptive names per callback, such as "isControllable" or "errorCode". That would read slightly better in isolation, but each sink would drift toward its own vocabulary, and these helpers are meant to look alike. The one place that departs from the scheme is the enDBBeamType OnValueChanged in another file, which gets newValue. I'll leave that as its own case and not force it here.

Only the name changes. The null checks, the early return after forwarding and the doc comments all stay as they are, so for positional callers nothing changes. A parameter name is not part of what a caller binds to when passing arguments by position, so existing calls keep compiling. The risk is callers that use named arguments, something like OnError(a: ...). Those would stop compiling, so I need to search the project for named-argument uses of these methods. Any code that reads parameter names by reflection would also see the new names, and that probably deserves a check too. If these classes implement an interface whose parameters use different names, the compiler will still accept it. Named calls made through the interface would then use the interface's names, which is one more reason to match them.

Beyond this file, the other sink helpers for the other enums need the same rename in the same shape, each keeping its own layout and brace style. Nothing else in the classes should move: delegate fields, constructors and the handler types all stay the same. The leading underscore in _OnSynchronizedChanged and m__OnSynchronizedChangedDelegate stays, because it is part of the event name.

A test should pin down two things. First, by reflection, the parameter names on each callback: State for the enum callbacks, Value for the bools and for _OnSynchronizedChanged, and Error for OnError. Second, that forwarding is unchanged. A helper built with one delegate should pass the exact argument through when its matching method is called, and should leave every other callback a silent no-op, with no exception raised when that delegate is null.